The launcher and its tests send the account password as `mdp` in the query string of the `connect.php`, `create.php` and `commentary/add.php` requests. The password should travel as a POST form field, not in the request address. Every client call and every test helper that talks to these routes needs to do this.

Today the `SignIn` setup in `SceneTest` creates its test account by calling `DownloadString` on `create.php` with `mdp=secret` in the URL. `GameTests` and `AccountTests` build their own `WebClient` GET requests the same way. On the app side, `Account` calls `connect.php` with a blocking `WebClient` and then also builds a `WWW` on the same URL, so the result comes from the blocking call. The inscription does the same blocking download. Once `mdp` moves into the body, all of these must send it as a form field, or the routes get no password.

In the app I'll send the password through a `WWWForm` posted with `WWW`. I'll yield on that request and read its text, which also drops the duplicate blocking call. The comment upload uses `UploadValues` with an `mdp` field.

For the tests, I'd rather not repeat the form-building in each file. I'll add one protected static `Post(route)` to `SceneTest`. It uploads `mdp=secret` as a form value and returns the response decoded as UTF-8. `SignIn` and the other tests then call it with the same query strings minus `mdp`.

A test should check that `connect.php` still answers "Connection succesful !" when only the form carries the password. Since `connect` now waits on the request, I'll also point `Account.URL` at a port with no server. Clicking connect should then show the error and hide the loading panel.